In the edit form of a car checkup application there is no working way to add a machine from the machines toolbar. The toolbar is built from the form's command model, and commands grouped under a drop-down do not show up as usable entries, so "Добавить" cannot be reached. Users must be able to open an application, add a machine, fill in its registration plate, make, name and number, confirm, and have the new machine saved with the application. Matching tests should prove this end to end.

The toolbar of the application's edit form is built by our bar manager from the form's command model. The manager walks `model.Commands` and turns each command into a `BarButtonItem`, with the caption, glyph and enabled state copied over, `ItemClick` wired to `Execute(null)`, and `CanExecuteChanged` kept in sync. A `MyGroupCommand` goes through the same path. It becomes one flat button and its child commands never reach the bar. The machine commands, "Добавить" among them, probably sit inside such a group on this form, so the user has nothing to click to add a machine.

I will fix this in the bar manager itself, not in the one form. Flattening the group's children into the bar, or moving "Добавить" out of the group in the view model, would work only for this screen and would lose the grouping the model expresses. Instead, when the current command is a `MyGroupCommand`, I build a `BarSubItem` drop-down for it and add a `BarButtonItem` for each child. Each child gets its own click handler and its own `CanExecuteChanged` sync, and I register it in `Items` and link it into the menu. The menu's enabled state follows `group.IsEnabled`. After that I `continue`, so the group is not also added as a plain button. A group with no caption would render as an empty drop-down, so I show "..." in that case. Each loop iteration takes its own local copy of the child command (`entry`), as the outer loop does with `current`, though a lambda that captured the foreach variable directly would also be bound to the right command. `String` needs `using System`.

For the test, I want one that goes through the real UI. It opens the statement list, opens "2-01-022", and clicks "Добавить" on the machines toolbar. It fills the car dialog's fields `grzEdit1`, `buttonEdit1`, `dataTextEdit1` and `carNumberEdit2`, then confirms the car dialog and the application dialog. It then reloads from a fresh `UnitOfWork` and checks that the statement has 3 machines, one of them matching the entered plate, name and work number. To find the command I read the form's `dataBarManager1` field through reflection and search its `Items` by caption. Because the children of a group are added to `Items` as well, this finds "Добавить" whether or not it is grouped. Typing into a field and writing its bindings is already done inline in the edit test, so I pull that into a `Set` helper and use it in both tests.

Adding a machine to "2-01-022" breaks assumptions that other tests make about the shared data. The list test asserts that "2-01-022" shows 2 cars, and the edit test asserts that 2 cars remain after saving. Which of these hold depends on the order the tests run in. I will move the list test's car-count check to "1000000221" and expect 1. I will drop the count check from the edit test, since that test only needs to prove the juridical name is saved.

Some edge cases still need a look. The child buttons are created with the enabled state they have at build time and are then updated only through `CanExecuteChanged`, so the model has to raise that event when a machine is selected or deselected. The caption search uses `First`, so if two items share the caption "Добавить", the test takes whichever comes first. I should check that this form has only one. Nested groups are not handled recursively, because a group inside a group would be treated as a plain command. That is fine for this form but worth keeping in mind.

The tests should pin down that the command can be reached and run from the toolbar, that the car dialog opens and its values go through the bindings, and that confirming the application keeps the new machine in the database next to the existing ones.